Before exporting, the dialog checks whether each selected item already exists in its destination export folder. The item can be a record, screenshot, print image, settings file, CSV folder or PDF. When it exists, the user is asked what to do. That check now needs to go through the export-folder lookup that the rest of the reworked export flow uses, so every item type is judged the same way. Names must still match without regard to case. The list-rebuilding helpers should sit with the other list and communication helpers, so this file holds only the existence-check flow.

The existence check branches on the type of the selected info object. The types are the record item, ScreenshotInfo, the print info, ConfigInfo, CsvInfo and PdfInfo. For each, the method builds a display string in ExistenceName, then calls ExportCheckExistenceTask with the lower-cased file or folder name first and the matching constant second. The constants are ExportFolder, ScreenshotExportFolder, PrintExportFolder, EnvExportFolder, CsvExportFolder and PdfExportFolder. A non-zero result is returned straight away so the caller can stop. Lower-casing before the lookup means an item that differs only in case counts as existing. I want to keep that, since the comment on the record branch states it as the intended behaviour.

The export side is being reworked. The record model is gaining Remove, Export and Import. Export creates the record export folder under the destination with OpenIfExists and removes a same-named folder before copying. The pre-export check in this dialog should use the same notion of which export folder and which name count as a match. I am routing all six branches through one export-file check, CheckExporFile, that takes the export folder first and the lower-cased name second. I am not patching each branch differently. Folder-then-name also reads in the same order as the path it checks.

I am keeping the call sites otherwise as they are. The ExistenceName strings stay the same, and so does the early return on a non-zero result. The print branch still drops the last four characters of ExportFileName for display. That Substring still throws for a name shorter than four characters, and this change does not touch that line. The risk in this change is argument order. Both parameters are strings, so a call that passes the name where the folder belongs would compile. It would then probably never find a match and silently skip the overwrite prompt. I will compare each of the six calls against its old form.

DictionaryCreateAsync and PreferencesCreateAsync do not belong in this file. Both run on the dispatcher and rebuild GammaDictionaryTableNameList or PreferencesNameList on a worker through Task.Run. A continuation then turns PauseRing off and calls ChangeUI(true), and it runs whether Create succeeds or fails. I am moving them unchanged next to UpdateRecordInfoList and WaitCommunication, in the other file of the same namespace. UpdateRecordInfoList is coming over from a third file at the same time. The moved methods are internal, so any callers still reach them. The other file's class probably needs to be the same partial class so Dispatcher, PauseRing and ChangeUI still resolve. I need to confirm that and check for duplicate definitions after the move.

Anything else that still calls ExportCheckExistenceTask needs a look. If nothing does, the old routine can go. I also need to confirm that CheckExporFile returns 0 exactly when export should proceed, because every branch relies on that convention.

A test should pin down several things for each of the six types. An item in the matching export folder whose name differs only in case must produce the non-zero result and stop the sequence. An absent item must return 0 and let the loop continue. Each type must look only in its own export folder, so a screenshot name present only in the PDF folder does not count. A separate check should confirm that the dictionary and preferences rebuilds still clear the pause ring and re-enable the UI when Create throws.